Several test classes each carry their own copy of the same setup: copying the sample logs and group INI files into the program folder and pointing the config's log folder at them. The duplication invites drift. One shared way to prepare a program folder with sample data is wanted.

Right now this test's Prepare copies everything under data/logs into folder/logs. It overwrites PrnGrp.ini and UserGrp.ini with the sample copies and sets FolderBrowser to the new logs folder. After that it sets TotalSetFileName. TallyTests does the same copying, only in a different order, and a third test copies just the logs without the group files. Three hand-written copies of one routine is the problem.

I am putting the routine into Config, the helper the tests already use for appSettings, as UseSampleData(folder, groups). The flag covers the one real difference, whether the sample group files replace the shipped ones. I prefer that to two helpers. Here I call it with true and keep the TotalSetFileName line. The order changes slightly, with FolderBrowser set before the groups are copied, but nothing should depend on that.

One edge case: the log copy does not overwrite, so the folder must start without those files. That was already true before. The tests should still produce the same reports as before.